A freshly created project with user management turned off should open straight away with its administrator signed in through the auto-login user. Today, Project.Load closes the project again and throws OperationCanceledException unless a CheckOpen handler explicitly sets Success. A handler that only signs a user in is not enough, so the project never opens.

At present, Load raises CheckOpen with a fresh ProjectCheckOpenEventArgs and treats anything other than args.Success as a refusal. It then closes the project and throws OperationCanceledException. A handler that does auto-login, setting Settings.CurrentUserSamName to the active AutoLoginUserName user when IsUserManagementDisabled is true, still sees the open cancelled. I want a signed-in user to count as permission to open. So the check becomes: cancel only when Success is false and CurrentUserSamName is empty. That is simpler than making every auto-login handler also set Success, and the XML docs on Load and on ProjectCheckOpenEventArgs need to say the same thing.

New projects probably now start with user management disabled and an administrator present. Existing tests that depend on permissions or on a single user group therefore have to set IsUserManagementDisabled to false. They also need to pick the Tester group explicitly, since there is now more than one group. The new test closes the project, adds an auto-login handler that does not touch Success, reloads it, and asserts that the current user has Administrator role or higher.